The method that deletes or edits occurrences of a recurring event uses two sessions. One is the outer session. The other is bound to the event owner and the Outlook channel, and it is named `session2`. That name says nothing about what the session is for. Readers keep having to check which session a call runs against, and this matters because some exception deletes deliberately use the outer session. Please give the second session a name that states its role. Behaviour must stay exactly the same: no change to which calls use which session, and no change to disposal.

Right now the method creates a second session with `CreateSession(session, NotifyChannels.Outlook, eventOwner, EventSourceType.None)` and assigns it to `session2`. It disposes that session in the `finally` block with `session2?.Dispose()`. The outer `session` is disposed by its own using statement. Inside the `try`, each branch hands `session2` or its `DbContext` to the calls that read or change data. These are `DeleteMasterEventInternal`, `CreateException`, the recurring save through `_eventRecurringRepository.Save`, `SendUpdate` on the notification dispatcher, `Move`, `UpdateMasterEvent`, `_userEventNotificationsService.Process`, `GetMaterials`, `CreateMasterEvent` and `CreateEventRecurrenceFromWeb`.

The trouble is purely one of reading. A comment says the recurring save runs on the owner session context while the exception deletes above it run on the outer session. With names like `session` and `session2`, a reader has to trace back to the creation line to know which one is the owner-bound session. It is easy to mix them up when editing a branch. I want a name that says this session is the one the changes go through, so I'll call it `modificationSession`. That fits the existing comment: "Changes go through a second session bound to the event owner and the Outlook channel."

I considered a name like `ownerSession` or `outlookSession`. Each of those describes only one of the two things the session is bound to. The code uses the session as the channel for modifications, so a role-based name reads better at the call sites. Another option is to restructure into nested using blocks. That would change the disposal shape and the scope, and the task is only about naming, so I'm leaving the try/finally exactly as it is.

The rename has to reach every reference, or the code won't compile. That covers both the plain `session2` arguments and the `session2.DbContext` uses, including those in the split-series branch and the single-exception branch. Just as important, I must not touch any call that currently passes the outer `session`. The exception deletes and whatever else in the unchanged lines uses `session` must keep doing so. A careless find-and-replace on "session" would break exactly the distinction this rename is meant to make visible. The null-conditional dispose in `finally` stays, only with the new name.

Nothing outside this method should refer to the local, so no other file needs to change. I should still check the surrounding code in the method for any reference I haven't listed, such as calls in the stretches between the branches I've listed. Leaving one out would fail the build rather than fail silently, which is reassuring. There are no behavioural edge cases, because the same object is passed to the same calls in the same order.

Since behaviour doesn't change, existing tests for this method should pass untouched. If coverage is thin, the useful thing to pin down is the routing of sessions. Deleting a single occurrence should create a cancelled exception through the owner-bound session. Deleting from the series start should remove the master through it. Truncating a series should save the recurrence and send the update using the owner-bound `DbContext`, while exception deletes still use the outer session. The second session should also be disposed even when a branch throws.